The assembly-resolve handler is harder to read than it needs to be. It spells out System.Reflection and System.IO in full even though those names already resolve as short names in the same method, and it keeps referenced assemblies in a variable called ln that says nothing. This is a readability cleanup across the project, so behavior must stay exactly the same.

In currentDomain_AssemblyResolve the method already uses Assembly and AssemblyName unqualified, so System.Reflection must already be imported. Even so, the return type and the Assembly.LoadFrom call still spell out System.Reflection.Assembly. The file-existence check uses System.IO.File.Exists. The array from GetReferencedAssemblies is held in ln, which a reader has to decode. I'll shorten the qualified names to Assembly and File and rename ln to referencedAssemblies. Each identifier must bind to the same type it does now. Assembly clearly does. For File, I still need to confirm that System.IO is imported at the top of the file and that no other File type in scope could capture the name. If the import is missing, I'll add it rather than keep the long form.

The other files get the same treatment: the @type escapes become type, XmlElement loses its namespace, and the delegate field loses its class qualifier. No logic moves. The name matching, the path building, the empty path when the file is missing, the null return, and LoadFrom all stay as they are. A clean build is the real check. A test that resolves one present and one missing referenced assembly, both before and after the change, would confirm the behavior is unchanged.